The debugger window's controls carry names that don't match what they are. The button labelled "Set Breakpoint" is named as if it were a reset button. The "CPU Step" button, the memory-map text box, the audio group box and several labels still have default designer names like button1 or label2. The interrupt-mode label is named as if it showed interrupt enable. This misleads anyone reading the form code, and it misleads UI tests that look controls up by name. Each control's name should describe what it actually shows or does.

Right now the debugger form declares and builds its controls under names that have drifted from what they are. btnReset has the text "Set Breakpoint" and is wired to btnSetBreakpoint_Click. button1 reads "CPU Step" and is wired to btnStep_Click. richTextBox1 is the disabled, read-only box holding the Sega Master System memory map text. groupBox1 is captioned "Audio (SN76489)" and holds the tone and noise labels. label1 says "Breakpoint" and label2 says "Address". lblIE is filled in the register refresh code with $"IM: {_cpu.InterruptMode}", so it shows the interrupt mode, not an interrupt-enable flag.

These names came from the designer defaults, or the controls were repurposed later and never renamed. Nothing is broken at runtime. The cost is that the form code reads wrong, and the tests have to hard-code the misleading names. The desktop tests look the breakpoint button up as "btnReset" and the step button as "button1". The names leak into two places: the C# field identifiers and each control's Name property string. Lookups by name depend on the second.

I'll rename each control to match its role, following the lbl/btn/txt/grp prefixes the form already uses for lblIX, lblFPS and txtBreakpoint. The new names are lblBreakpoint, lblAddress, lblIM, btnSetBreakpoint, txtMemoryMap, btnStep and grpAudio. For each one I change the field declaration, the constructor call, every property assignment, the Name string, the designer section comment, the Controls.Add calls, and for grpAudio also the SuspendLayout, ResumeLayout and PerformLayout calls. Locations, sizes, tab indexes, text and event wiring stay exactly as they are, so the form looks and behaves the same. I'm not renaming the handlers btnSetBreakpoint_Click and btnStep_Click, since they already carry the right names. CpuRun breaks the convention too, but I'm leaving it out of scope to keep this change narrow.

I could rename only the fields and leave the Name strings alone, which would keep the existing test lookups working. That would leave two names per control and defeat the point. I'd rather update Name and the tests together.

The main risk is a missed reference. Any leftover use of an old field name fails to compile, so the compiler catches those. Anything that finds a control by its Name string does not fail to compile. That covers the desktop tests and possibly other code or a .resx file tied to the form, which still needs a check. The only code-behind use I know of is lblIE in the register update, and it moves to lblIM. I also need to keep every Controls.Add in place so nothing silently drops off the form.

Beyond that, the tests need to change with it. The breakpoint test should find "btnSetBreakpoint", set txtBreakpoint to "0002", and click. The step test should find "btnStep", click, and still see PC at 0x0004 with "0004: BIT 0, (IY+5)" at the top of lstDisassembly. Together these pin down that the renamed buttons are still wired to their handlers. It would also help to assert that the old names no longer resolve, so a half-done rename can't pass.